When a tree control's Sorting is set to descending, new items and composite roots are appended in arrival order instead of being placed in sorted position. Only ascending sorting puts them in order today. Descending sorting should place nodes by the same comparison rules, in reverse order, with equal entries keeping their arrival order. Without this, a tree set to descending shows an unsorted list.

In AddNodeToCollection, a node is placed by comparison only when the tree's Sorting is SortOrder.ASCENDING, when the node is a Category, or when its item's parent IsSorted. Any other node is appended. The code that adds roots has the same limit: only with ascending sort does it hand an ItemCompositeViewModel root to AddNodeToCollection. Other roots are always appended. DESCENDING appears in neither check, so a descending tree never reaches the comparison path for ordinary items or composite roots. I will add DESCENDING to both conditions. I will not build a separate path, such as sorting ascending and then reversing the collection, because that would break arrival order among equal entries and would split the logic.

The comparison chain stays as it is: TableSorter, or else ItemSorter, then NodeTextSorter, then string.Compare on Text. In descending order a new node must go after every entry that compares equal or higher. I still need to check that the insertion loop really flips direction for DESCENDING, and I will update the comment to state that rule. A test should check that in a descending tree with texts "c", "b", "b", "a", a new "b" lands at index 3. It should also check that composite roots are placed in sorted position, non-composite roots are still appended, and Category placement does not change.